The test helper that launches the query server keeps what the server prints to stdout and stderr, but reading that text while the server is still writing is not synchronised. Tests can get garbled output or intermittent failures. Reads should be consistent at any time. The helper should also stop exposing the process start as a public method, since tests only start the server through the constructor.

Today `ServerProcess` keeps a `System.Text.StringBuilder` called `m_output`, and `Output` simply calls `ToString()` on it with no locking. The server's stdout and stderr are probably collected through the process's data-received callbacks, which run on thread-pool threads. A test that polls `Output` while those callbacks append can hit a `StringBuilder` that is being changed under it, and `StringBuilder` is not thread-safe. The fix is to lock on `m_output` in the getter. I need to check that the code in `start` that appends to the builder locks on the same object, or the getter lock does nothing. Locking on the builder is simpler than adding a separate lock object or a concurrent collection, because the builder is private and never handed out. I am also importing `System.Text`, moving the field next to `m_process`, and documenting `Output`.

The constructor is the only caller of `Start` that I know of. I am making it private and renaming it to `start`, so no test can launch a second process that the helper does not track. I still need to search the tests for any outside caller. A good test reads `Output` many times while the server is writing to both streams. It should never throw, and the final text should contain every line the server wrote.